The booking-in controller no longer builds against the current model layer. The enums it relies on — drug entry modes, drug source lists, prescription statuses, note types, role permissions, menu locations, system notes and label print statuses — now use different member names. The other parts of the booking-in controller have already moved to the current names. This file still uses the old ones, so the project fails to compile. It needs to use the current members so booking-in builds and runs again. The drug, stock, note and label checks should keep working as they do now.

Right now this controller uses enum members such as `PrescriptionType.DrugEntry.None`, `One` and `Many`, and `DrugSourceLists.WardStockDrugsOnly` and `WardStockDrugsFirst`. It also uses `Prescription.PrescriptionStatus.Requested`, `Note.NoteTypes.TargetTimeFirstInStatus`, `TargetTimeSetPassword` and `CancelReasons`, and the `CreateOnBehalf` permission. For menus and notes it uses `Note.MenuShown.SuspendPendPresc`, the `RepeatPrescriptionBookedIn` and `RepeatPrescriptionBookedOpen` system notes, and `LabelPrintStatus.RequestedPrescription` and `PendingPrescription`. The other booking-in partials are being moved to names like `Create`, `Other`, `Pending` and `Bookin`. That tells me the model enums now expose those names, and this file has to follow.

I could add obsolete aliases to the enums so the old names keep compiling. But the sibling partials already use the current names directly. Mixing old and new names in one controller would make the code harder to read and would keep the old members alive. So I map each reference to its current member:
- `NoDrug`, `SingleDrug` and `MultipleDrugs` replace the drug entry modes.
- `WardStockList` replaces the strict stock-only source, and `WardStockListNoStockCheck` replaces the softer one that only warns.
- `SYSREPEAT` and `SYSREPEATDATE` replace the two repeat-prescription system notes.
- `Cancellation` replaces the cancel reasons note type, `Create` replaces the permission, and `Details` replaces the menu location.

Some mappings merge values that used to be distinct, and I need to check these before I finish. `Requested` and `Pending` both become `Pending`. After that, both branches of the `StartType = 1` test set the same status. The "open labels" check then tests for `Pending` together with the `LabelPrintStatus.Pending` flag. Also, `hasNotes` gets `Pending` whether or not the prescription status is `Pending`. In the suspend-note check, both target-time note types become `Note.NoteTypes.Other`, so the condition compares against `Other` twice. Any note of that type whose text does not contain `[CHANGEREQUIREDDATE]` will push `TargetCompletionTime` out by its `SuspendDuration`. I should ask whoever owns the model enums whether these merges are intended. If they are not, these branches need more than a rename.

One more edit is not about enums. The GP wards `SelectList` passes an inline query followed by `"WardID"`, `"Description"` and the selected ward id. In VB, a comma after `Select w.Ward` can be read as continuing the select list. Wrapping the query in parentheses makes it unambiguous that the query ends at `w.Ward`, and that the remaining values are constructor arguments. The resulting list should be the same open wards, ordered by description.

Beyond this file, any views or scripts that compare against the numeric values of these enums probably deserve a look. The same goes for the `db.GetNotesByType`, `db.GetSystemNote` and `getPrescriptionTypeListForUser` helpers, in case they interpret the new members differently. The stock messages, the `dosecap` text and the `GoTo StupidModelStateErrorDance` flow stay unchanged.

First, a test has to show that the project builds. After that, tests should pin down several behaviours:
- A `SingleDrug` or `MultipleDrugs` type still requires every patient to have a drug.
- A `WardStockList` type still blocks booking when a drug's stock doses are at or below zero.
- A `WardStockListNoStockCheck` type only adds the "supply may be delayed" notification.
- When stock is below the doses dispensed, the count is capped only for types other than `WardStockListNoStockCheck`.
- Booking a repeat prescription adds the two system notes to the original prescription.

Finally, I want one test that records the status and label behaviour for both start types. That way, the effect of the merged statuses is visible rather than hidden.